In the Join Game dialog, a guest who has connected and is waiting for the game to start cannot leave with the Disconnect button. The button appears after the handshake, but clicking it does nothing useful: the server never hears that the guest is leaving, and the dialog can stop responding. A guest who changes their mind should be able to press Disconnect and be logged off the server. The button should then disappear, and Connect should be offered again once the connection has wound down. A test should cover this from connecting through to disconnecting.

SetVisibleDisconnect is called from the join dialog's network worker once the handshake with the server is done. To decide whether it must marshal to the UI thread, it asks BtnDisconnect.InvokeRequired. The button starts out hidden, so it probably has no window handle yet. With no handle of its own, the button cannot tell which thread it belongs to, and the check returns false even on the worker. The worker then sets Visible directly, and the button's window is created on the worker thread. From then on, a click has to go through a window owned by a thread that is not pumping UI messages. Click ends up waiting for good, so the LOGOFF is never sent.

The fix is to ask the form instead. The form was shown on the UI thread and already has a handle, so Me.InvokeRequired answers correctly from the worker. The existing BeginInvoke/EndInvoke path then runs on the UI thread and creates the button's window there. I could force the button's handle to exist early, or check IsHandleCreated before InvokeRequired. Both would spread the workaround across the code. Asking the control whose thread is already known fixes the cause in one place. Other helpers in this form that test InvokeRequired on controls that start out hidden may have the same flaw, and they still need a look.

The test stands up a loopback listener that plays the server side: it completes the handshake, waits for the ack, and records any intermediate request. The test fills in the port and player name, clicks Connect, and waits for Disconnect to become visible. It then asserts that disconnect.InvokeRequired is false, which pins down where the button's window was created. After that it clicks Disconnect and expects a LogOffMessage at the server. It also checks that the button hides, that Connect is enabled again, and that the server task finishes.